The comments on the battle map class describe its constants, its static effect root and its methods. Today they are plain line comments, so editors and IDE hover tooltips do not show them. Other tools that read documentation comments miss them too. Anyone calling the map's spawning or init methods, or reading the per-frame melee limit, has to open the source to see what they do. The descriptions should appear as proper documentation on each member. The wording should stay as it is, and behaviour must not change. The project is moving its other files the same way, and this file should match.

In MapScene several members have a short explanatory note. This covers the class itself, MaxMeleePerFrame, NotDestoryTran, Init, SpawnWave, OnActorLoseHP and Update. Each note is written as an ordinary double-slash comment sitting above the member. These notes are right about behaviour, but the compiler and tooling treat them as noise. Hovering Init or SpawnWave somewhere else in the project shows nothing, and no XML documentation is produced from them. The same style appears in other files the project is converting, such as the Difficulty enum, ObjectPool, UIMain, UISummary and SkillManager. I want this file to read the same way.

I will turn each of these comments into a triple-slash summary block and keep the text word for word. The sentences were written carefully, for example the oval spread at 5/8 of the radius and the one-number-per-hit-actor delay, and rewording them risks saying something the code does not do. I considered adding param and returns tags for SpawnWave's ids, srand and radius. I am leaving that out, because it would mean writing new claims, and the goal here is only to expose the existing documentation. Summaries on private members like OnActorLoseHP and Update help only inside the file. I still convert them so the file uses one style throughout.

While in OnDestroy, I will also expand the one-line foreach that releases each ActorHpEffectData back to ObjectPool into a braced body. This matches how SkillManager's Clear is being reformatted. It is purely layout. The loop still walks hpEffects.Values and calls Release on each entry, and the unsubscribe from EventHub stays as it is, along with the ActorDic cleanup that follows it. One edge to keep in mind is that summary text is XML. A stray angle bracket or ampersand in a comment would produce a documentation warning. The texts here contain none, though the ObjectPool<T> mention in another file's comment probably deserves a look.

There is no runtime behaviour to test. The check is that the project compiles cleanly with documentation generation on, with no malformed-XML warnings for this file. The hover text for Init, SpawnWave and MaxMeleePerFrame should show the same sentences as before. Existing battle tests, if any, should pass unchanged, since nothing executable moves except brace placement.